The clsInstance.InstanceChanged enumeration is being renamed so some members use PascalCase: DELETED becomes Deleted and MODIFIED becomes Modified. Similar renames are happening in other shared enums, such as component types, extrusion types and placement. This file still compares against the old all-caps Deleted member, so it no longer compiles against the updated definitions. It needs to build again, and deleted component instances must be handled exactly as before when change and response messages are written. Nothing about the generated output should change.

This file builds EDMD change messages from component instances. It checks clsInstance.InstanceChanged in several places. When a component is deleted, it creates an empty external source, model and shape. It sets DeletedInstanceName on the change. It chooses IDX_OBJECT_COMPONENT instead of the add transaction type when calling SetProperties. It also sets IsDeleted on the change-type record. Each of these checks names InstanceChanged.DELETED. Since the enum member is now called Deleted, every one of these references fails to compile. The fix is to point each of them at the new name.

I'm doing a straight rename rather than adding an alias or a compatibility constant to the enum. The sibling files that change alongside this one already use InstanceChanged.Deleted and Modified, and they also use the new ComponentType and extrusion names. Keeping old and new spellings side by side would just invite mixed usage. The rename is partial: ADDED and MOVED stay in all caps, and I leave those references as they are.

I need to check that this file has no leftover references to MODIFIED, or to renamed members of other enums such as ComponentType.COMPONENT. If any remain, the build will point to them. The behaviour is meant to stay identical. Enum values are probably unchanged as long as nothing reordered the members, but I should check that anyway, because anything that serialises the enum by number would drift. The only name strings in this file's output are the IDX transaction constants, and those don't depend on the enum names. A test should produce a change message for a deleted component and confirm three things: the empty source, model and shape are still emitted in dependency order, DeletedInstanceName is set, and IsDeleted is true.